The shop controller's setup and display code is harder to read than it should be. In several places it copies the user's shop data into a temporary variable only to read one field, and during setup it writes that same data back onto the user data right after using it. This makes readers think the shop data is a detached copy that has to be synced back, which it probably is not. The shop should read its stock and coin balance directly, and its visible behaviour and saving should stay exactly the same.

Right now the setup method collects every ShopItem under ShopItemHolder, copies Data_Controller.CurrentUserData.Shop into a local Temp_Data, takes its Stock list, hands each entry to the matching item through SetData, then assigns Temp_Data back to CurrentUserData.Shop before calling SaveData once. OnPreShopOpen and the unlock branch also copy the shop into a local just to format CurrentCreddit into the label. The loop counter is declared outside the for statement for no reason. None of these locals do any work of their own, and the write-back reassigns the object it was read from.

I want to read Stock and CurrentCreddit straight off Data_Controller.CurrentUserData.Shop and drop the write-back. The write-back is harmless if ShopData is a reference type, and that still needs a quick look at its declaration. If it turned out to be a struct, the assignment would matter for fields changed on the copy, but setup only reads Stock, which is a List and so shared by reference either way. The per-item changes in SetData go through the list entries and not through the local, so dropping the local loses nothing. I keep SaveData where it is, called once after every item has its data. I also keep the label texts as they are, "Coins: " in OnPreShopOpen and "Credit: " in the unlock branch, even though they differ, because changing the wording is a separate matter.

A test should check that after setup every ShopItem received the stock entry at its index. It should check that SaveData still runs once after that, and that both labels still show the current credit with their existing prefixes.